When a contour or tile plot is drawn without a color scale, the tiles still get the color-scale-derived fill instead of the plot's configured brush. Tiles should use the plain brush whenever color scaling is off, so uncolored plots look as configured.

In the tile-drawing loop, both the first tile of a trace (when `p == 0` or `noPriorColor`) and each following tile are filled with `solid`. `solid` is probably a brush computed from the color scale for the cell's value. The code already has a `useColorScale` flag and a separate `brush`, yet both calls ignore them. So with color scaling disabled, tiles still get a scale-derived color, or whatever `solid` was last set to, instead of the brush the user assigned.

The fix is to pick the fill at each draw call: `solid` when `useColorScale` is true, otherwise `brush as PlotSolidColorBrush`. `DrawFirstTile` and `DrawNextTile` need the same choice. If `brush` is not a solid-color brush, the cast gives null, and I still need to check how the tile renderer handles a null fill. A test should render with and without color scaling and confirm that first and next tiles use the configured brush when scaling is off, and the scale colors when it is on.